Every failed call to TestMessageConnector currently gets logged as an error. A caller that only probes whether an import message connector is reachable, and expects it to fail at times, fills the log with noise. Such callers need a way to test a connector without having the failure logged.

Today TestMessageConnector in the service catches any exception from the connector test and rethrows it through ExceptionHandler.SafeProcessExceptionAsFault. By its use here, that is the path that logs the failure. There is no way for a caller to say it is only probing. The URL is validated before the try block, so a bad URL throws a plain exception and never reaches this fault handling. That stays the same.

I'm adding a trailing optional bool to the service contract's TestMessageConnector and to its implementation, defaulting to false. Because it is last and optional, existing callers keep the logging behaviour. When it is true, I throw ExceptionHandler.ProcessExceptionAsFault(ex) instead. That probably produces the same fault without logging it, but I still need to confirm it builds the same CustomExceptionDetail. Client proxies and any other implementers of the interface also need the new parameter. A test should pin that the fault still reaches the caller either way and that only the default path logs.